Creating a door can point it at a port the parent panel does not have. On a two-door panel, whose ports are 0 and 1, a door with IndexOnPanel 2 and its inside reader on port 2 should be turned away with a 400 Bad Request rather than saved. Otherwise the stored configuration cannot map onto real hardware.

The hardware configuration test creates a panel, reads the single door time zone and holiday group ids from the tenant database, and then posts a "Lobby door" on port 0 to /api/Doors. Nothing checks that a door's IndexOnPanel, or its InsideReaderIndexOnPanel, falls within the ports its ParentPanelId panel actually offers. So a port-2 door on a two-door panel is probably accepted today. The fix belongs in the door-creation path, presumably where the panel is already loaded to confirm it exists. That path should compare both indexes against the panel's port count and return BadRequest when either is out of range.

The test should pin down the boundary exactly. Index 2 on a two-port panel is the first index that does not exist, so that post must fail with BadRequest while index 0 still succeeds. I'll put the rejected post before the valid Lobby door. That way it also shows that a bad request persists nothing and does not block the later valid door. The schedules tests are getting a similar rejection case for DoorTimeZones with a gap, so this matches that pattern of validating input before saving.